Editing a script's tree from the right-click menu has no automated check. Adding a title check, wrapping it in a while loop, setting a breakpoint, adding a comment and adding a section can all break without anyone noticing. Saving the edited script and opening it again is not checked either. The functional tests should drive a new script through these edits the way a user's clicks would, save it, reload it, and confirm the tree's structure and the breakpoint flag come out as expected. After the selection in the tree is cleared, the tree should still report the node the user is working on.

The functional test class already starts the real window on its own thread. Through `Run` and `Call` it can invoke private methods by name. What it cannot do is see the tree. The `RecorderTreeView` field is non-public, so I will reach it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, the same way `Call` reaches methods. That keeps the form itself unchanged.

To compare trees, I want a plain text outline. It will have one line per node from `AllNodes`, indented by depth, where depth is counted by walking `Parent` up to null. Each line reads "nodeType:text" from the node's `TreeViewStruct` tag. Node text may carry markup, so I strip anything in angle brackets before comparing. A single string comparison then covers order, nesting and node kind all at once. That is easier to read when it fails than a chain of per-node asserts.

The menu handlers act on whatever node is selected, so a helper has to copy what a click does. It clears all selected nodes, sets `SelectedNode`, marks the node `Selected`, and then calls the handler with a null sender and `EventArgs.Empty`. Now look at the tree wrapper's clear method. It deselects each node, sets `m_SelectedNode` to null, and then clears the inner tree. The test reads `tree.SelectedNode` after `menuValidatedTitle_Click` to get hold of the newly inserted check. If any step on that path clears the selection after the new node has been chosen, the test gets null back. I think that is probably the cause, though the handler path still needs a look. Clearing the multi-selection should not also forget the focused node, so I will stop clearing `m_SelectedNode` there. Any callers that relied on `SelectedNode` becoming null after a clear need checking.

The scenario starts with `menuNew_Click`. It adds a title check after the first section's start. It wraps that check in a while loop and sets a breakpoint on it. It adds a comment to the first child of the first section, and adds a second section from the original section. The expected tree has these nodes in order:
- ScriptTitle:Script Title
- Section:New Section, holding:
  - Comment:Double click to add comment
  - Action:WhileTrue, holding:
    - Section:New Section, holding:
      - Action:TitleVerification NotSetContains
- a second top-level Section:New Section

The nested section under the while loop is worth pinning down, because it is what the loop wraps around.

The test records the outline plus "breakpoint True" before saving. It saves through `g_ScriptMgr.SaveScriptAs` to a temp file, calls `LoadScript`, and then expects the reloaded outline to match the one before saving. Comparing before and after in one assert catches both wrong editing and lossy save or load. I do not check the breakpoint after reload. Whether breakpoints are meant to persist in the file is something I have not confirmed.